The menu-navigation input checks in controlMenuMenuFlowManager are hard to read. Each stick threshold is written as a cast to double compared against 0.800000011920929, which hides that the intended dead zone is simply 0.8. The same pattern appears in other menu and UI scripts. I want these checks to read plainly, as the float comparisons they are, while menu movement behaves exactly as it does now: same thresholds, same directions, same rate-limiting.

Each of the four direction checks has the same shape. When enough time has passed since lastMoveTime (buttonMoveDelay) and wasOn is true, the code looks at the neighbour on curFlowDirection: upOption, downOption, leftOption or rightOption. If that neighbour exists and Keys.GetAxisPressed on "Vertical" or "Horizontal" passes the threshold, it highlights the neighbour through menuSel, switches curFlowDirection to it and stamps lastMoveTime. The threshold is written as a double cast against 0.800000011920929. That number is the double value of the float 0.8f. Widening a float to double is exact, so the comparison gives the same result as comparing the float to 0.8f directly. The cast only adds noise.

I'll compare the axis value against 0.8f and -0.8f and keep the strict greater-than and less-than. A value of exactly 0.8 still doesn't move the selection, and the small-drift dead zone the comment describes stays as it is. I'm not writing 0.8 as a double literal. That would promote the float and compare against a slightly different bound, which could change behaviour right at the edge. The same cleanup applies elsewhere: the music options controller's thresholds and cooldown check, the move list's 0.1 scroll checks and offset clamps, the cloud speed and distance checks, and the redundant object casts on yield returns and LeanTween arguments.

A test should drive the axis just above and just below ±0.8 for each direction and check that the selection moves only above the threshold, only when the neighbour is non-null, and not again until buttonMoveDelay has passed.